Registering a progress, abort, text or task-completion callback on a Cert (and on Atom, Crypt2, Pdf, PrivateKey, Stream and similar classes) is fragile. If the caller passes a delegate and does not keep its own reference, the garbage collector can reclaim it while native code still holds a pointer to it. Later callbacks then crash or misbehave. The wrapper object itself should keep a registered callback alive for as long as the wrapper exists, so callers no longer have to manage that lifetime themselves.

Right now setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb and setTextDataCb each pass the delegate straight to the native setter, for example CkCertU_setFnAbortCheckW. They do not store it. The marshaller turns the delegate into a function pointer that stays valid only while the delegate is reachable. The doc comment even pushes that burden onto the caller. A common pattern like setPercentDoneCb(new PercentDone(handler)), with no variable kept, leaves nothing rooting the delegate, so a collection can free it mid-operation.

I'll add one private field per delegate type to the class and assign it in each setter before the native call. That ties the delegate's lifetime to the wrapper's. Setting a new callback replaces the field, which matches the native side being overwritten. Passing null clears it too. I prefer fields over GCHandle.Alloc: there is no handle to free, no leak if dispose is skipped, and it fits the existing m_pObj style. Whether the wrapper can itself be collected while native code is still running is a separate question. That probably needs a look in the async Task path. The doc comment on setAbortCheckCb needs rewording. The same edit repeats across Atom, Crypt2, Pdf, PrivateKey, Stream and the other wrappers. A test should register an inline delegate, force GC.Collect and WaitForPendingFinalizers, then run an operation that fires the callback and confirm it is invoked without a crash.